When two viewers are shown at once, for example on different pages, by different users, or at different sizes, their page images get mixed up. The page-image handler reads a viewer's width, height, mode, background colour and reflection setting from application-wide cache entries that each viewer overwrites. So the last viewer rendered decides how every viewer's pages are drawn. Each viewer's page images should keep that viewer's own size and display settings, whatever other viewers are shown at the same time.

In ProcessRequest the handler splits the request path into a prefix, a cache key and a page index. The key is probably what ends up in uniquePreviewKey. The handler uses it to find the preview file. But it reads Width, Height, Mode, Reflection and BgColor from the fixed cache names "Width", "Height" and so on, and the viewer writes to those same fixed names each time it renders. A second viewer at 800×600 therefore changes what the first viewer's 400×300 page URLs produce. The same thing happens with "CurrentLLFileID", which is shared across all files.

The request already carries a cache key, so the cleanest fix is to store the settings under that key plus the setting name, and read them back the same way. Putting each setting into the URL would also work, but it would spread the format across both sides. On the viewer side, the key in the image URLs cannot stay the file's guid. Two views of the same file at different sizes would then still share settings. So the viewer needs a fresh key for each render, mapped to the temp file. "CurrentLLFileID" should also be keyed by FileUrl.

A missing entry still throws, because casting null to Unit or bool fails. I'll update the summary comment so it says the settings are looked up under the key followed by their names. The test should render one viewer, then render another at double the size, request the first viewer's page 0 image by its key, and check that the image size did not change.